In the iOS plugin manager, the ad provider setup casts `transform` to `Transform` before handing it to each provider's `Initialize`, for both built-in and custom providers. The cast is noise and adds nothing. The code should read cleanly with no change in behaviour.

While building ad providers, `IOSPluginManager` creates one child GameObject per entry in `adProviders` and per enabled `customProviders` entry. It parents each to `transform`, adds the matching `IAdsProvider` component, and calls `Initialize` with `(Transform)transform` and the key or key array. Since `transform` on a MonoBehaviour-derived class is already typed `Transform`, the explicit cast is redundant. It reads as if some conversion were happening when none is.

I'm dropping the cast in both call sites so the two loops stay consistent. I'm leaving the `(IAdsProvider)` cast on `AddComponent` alone, because that one converts from `Component` and is needed. The `Initialize` overload resolution should be unchanged since the argument type is identical. It's still worth confirming `PlatformPluginManager` doesn't hide `transform` with a differently typed member. A compile plus existing provider initialization behaviour is the only check needed.